Downloading a cloud save into the same game that already holds those items is not covered by any test. If the download appends the saved artifacts and treasures to the ones the player already has, the inventory fills with copies, DPS and DPT climb, and the stored prefs gain extra item entries. The wanted outcome is that each artifact and treasure stays exactly once after one or more downloads. DPS and DPT should not change, and the options window should report the expected message. A regression test should guard this.

The tests in this file drive the game through `Play.Run` scripts and read values from the printed output with `Value`, `All` and `En`. The neighbouring test compares top-bar values such as Money, WorldLevel, DPT and Fame across runs. Nothing yet checks what happens to held items when a cloud download merges into a save that already contains them. That case is the risky one: a merge that adds rather than replaces would give a second copy of every artifact and treasure. I probably don't need to change production code for this. But I need to confirm that the download path replaces the local items and does not append to them.

I want the setup to match real play. I seed two treasures with `Treasure`, and I set prefs so the merchant offers one artifact, with enough fame and crew to buy it. The script buys the artifact, uploads, logs in through FacebookLogin, closes the menu and then downloads twice. Downloading twice catches a duplication that builds up over repeated merges. I assert through the UI and the save file rather than a unit test of the merge, because the player notices the bug in both places. Each inventory view is shown twice, once per download. So one artifact and two treasures should give two artifact slots and four treasure slots in total.

The test should pin down several things. InfoText should equal `En("Options", 43)`. Every DPS and DPT reading in the output should have a single distinct value. The slot counts should be exactly 2 and 4. The playerprefs.json file in the "p" profile should contain neither ART_ID_1 nor TRS_ID_2, since those ids would only exist if a second artifact or a third treasure had been written. Reading that file needs `System.IO` imported at the top of the test file.